The Daily Cash Report's account filter doesn't work. When I type an account into the account box, the report doesn't keep the receipts deposited to that account. The filter only looks at the credit side of each receipt, so the debit side (the bank the money went into) is never matched. Filtering by a bank account should list the receipts deposited to it and leave out receipts deposited elsewhere.

In DCashRepPrint, a receipt is dropped when AccountSLE is not empty and the Instr test fails. Right now the test builds its string from OCR twice (OCR + "/" + OCR), so ODR is never looked at. It also passes that string as the first argument and the typed account as the second. In X# Instr the first argument is the substring being searched for, so this asks whether the credit pair appears inside the typed account. A bank code like BANK will not match receipts with ODR = BANK. I'll swap the arguments so the typed account is searched for inside ODR + "/" + OCR. That makes both sides searchable, and the debit side is the one that matters for a deposit. FieldNames has no ODR symbol, so I'll add _odr next to _ocr.

The match is a substring search, so a short code could still hit a longer one or the credit side. That behaviour is worth keeping in mind, but I'm not changing it here. The test adds a GL account BANK and two receipts in March 2024: 100 debited to BANK and 70 debited to SAVINGS, both credited to INCOME. It runs DCashRepWin for 03/01–03/31 with AccountSLE set to BANK. It asserts that 100.00 appears in the output and 70.00 does not. Because the credit side is INCOME for both receipts, only the debit match can tell them apart.